Several methods in the SPC control-limit code build a value, store it in a local variable that is used only once, and then return that variable. The string builders BuildTemplateViolationString and the rule-set violation string builder do this, as do WEControlRuleCheck, ControlRuleCheck and both of their overloads. The extra variables make short methods longer and add nothing. Please clean them up so each method returns its value directly. Behaviour must stay exactly the same: the same strings with the same spacing, and the same alarm results.

Right now the two violation-string builders join fullstr, an optional rulesetstr, violationstr, rulevaluestr, rulestr and sigmastr into a local fstr and then return fstr. The four rule-check methods each store the result of ProcessSPCRuleTemplate(spcRuleTemplate, …) in a local alarmstate before returning it. The parameterless overloads pass -1, which the comment says means evaluate at the end of the full history. The indexed overloads pass the index through. Nothing else reads these locals, so they are pure noise. The same pattern turns up in the weighted-average code in another file, where a weightAverage local only relays Math.Sqrt(wt / den) into result. I'm tidying that alongside.

I'm returning the expressions directly and not reworking the string building, for example with string.Format or interpolation, because this is meant to be a no-op cleanup. Rewriting the concatenation would risk changing the exact spacing. The rule-set version uses ": " while the template version uses ":  " with two spaces, and both must survive untouched. I keep each concatenation character for character and only move it into the return statement. WEControlRuleCheck and ControlRuleCheck are now identical wrappers. Merging or removing one would change the public surface, so I leave both overloads as they are.

Evaluation order doesn't change, because each expression is still computed once at the same point. In the weighted-average code, the den != 0 guard is unchanged, so result still stays 0 when den is zero. A test should pin the exact output of both string builders for a few limit settings, including the centerline case. It should also check that the rule-check overloads return the same alarm state for -1 and for an explicit index as ProcessSPCRuleTemplate does.